The mobility power group does nothing. Resetting starting statuses for the cards tutorial has no effect, refreshing statuses changes nothing, and activating DmgThrough through the group does nothing. The tutorial should start with every mobility power inactive, and a refresh should restore each power's starting status.

Today scr_MobilityGroup holds dmgThrough as a bare field. ResetStartingStatusForTutorial and RefreshStatus(bool flag) are empty. It also declares its own empty SetActive with the same signature as the base scr_PowerGroup one, so it hides whatever the base does. A power's status therefore can never change through this group. The base GetActivePower cannot report mobility powers either, because the group keeps no collection of them.

The base group is gaining a powers list, a name lookup and a SetActive that marks the power Active. So I register DmgThrough in the group's constructor and turn dmgThrough into a lookup by name. I also drop the hiding SetActive so the base one applies. The tutorial reset sets every power's startingStatus to Inactive. RefreshStatus copies startingStatus into currentStatus, but when keepActive is true it skips powers that are already active. scr_PowerInfoManager.mobility has to become a constructed scr_MobilityGroup. Callers of dmgThrough that assigned the field probably need a look.

A test should check that, after the tutorial reset, RefreshStatus(false) leaves DmgThrough inactive even if it was active. RefreshStatus(true) should keep an active power active. GetActivePower should list DmgThrough once SetActive is called on it.